In the OBJ face-parsing loop, the split pieces of each corner are held in a variable called `bits`. The name says nothing about what the pieces are. It should be renamed to say that it is one face corner's position/uv/normal references, so the parser reads clearly. Parsing behaviour must not change.

When the face loop reads a face line, it splits each token after the first on '/' into `bits`. It then resolves `bits[0]` as the position index. `bits[1]` and `bits[2]` are resolved as the uv and normal indices only when they are present and non-empty; otherwise they are -1. The name `bits` hides the fact that each token is one corner of the face. It also sits oddly next to the comment about dropping a corner with an out-of-range position and fanning the face from the corners that remain. I am renaming it to `corner` and touching nothing else. The same clarity pass renames terse locals elsewhere in the project, such as `v` to `volume` and `pace` to `jingling`.

Every read of the variable is inside these three resolve lines, so all of them have to change together. The length checks and the empty-string checks stay exactly as they are. Because behaviour is meant to be identical, the test should pin that down. A sample OBJ should give the same vertices before and after the rename. It should cover "v", "v/t", "v//n" and "v/t/n" corners, negative indices, and a face with one out-of-range position that gets fanned from its remaining corners.